Expanding clusters on the map misbehaves. Once one cluster has been opened, opening a second one does not reliably reveal that cluster's bus stops, and markers added from a child node can get the wrong colour. Opening several clusters in turn should show every bus stop they contain, and each child marker should keep its own colour.

When a cluster marker is clicked, the handler removes the marker, then finds the geo point whose marker id matches the click and reads its nodeID. It then removes the first geo point in listGeoPoints that has that nodeID. If several geo points share a nodeID, which is probably the case for clusters built from one parent, this can remove a different point than the one clicked. That leaves the list out of step with the map, so a later cluster click goes wrong. The lookup also dereferences FirstOrDefault() directly, so a click with no matching point throws. I want to remove the matching geo point itself, found by marker id, in all four handlers. The colour problem is separate. GenerateGeoPoints is called on the child nodes alone, so the first child takes the first slot, which is probably the parent's colour. Generating from _nodes, parent included, and then dropping the first point lets each child keep its own slot.

In the tests I want the drawer map's single marker icon pinned to exactly "default:120", not just the "default:" prefix. For clusters, I want to click the last cluster first and then the first one, and check that the number of visible bus stops equals the sum of both cluster titles. The old order never exercised a second click.